The game object's three update paths each hard-code 0.05 seconds as the cap on the per-frame time step. Tuning that cap means finding and editing every copy, and they can drift apart. I want one shared physics setting to govern the cap everywhere, with behaviour unchanged today.

Each of the three enabled-guarded update methods clamps its step with `Math.Min( 0.05f, t )` and then walks `updatingComponents`. The same magic number appears three times. The only comment explaining it describes 0.05 s in terms of a 0.2 s stall. I'm pointing all three at `TuffPhysics.timeStepLimit`, since the cap is really a physics concern and the component loop shouldn't own it. I'm not using a private constant on this class, because other code that integrates motion probably wants the same limit. That field needs to exist, or be checked, on `TuffPhysics` with a value of 0.05f so nothing changes. The stall comment still names 0.05, so I'll reword it or keep the values in step.

While I'm here, the `(T)null` return in the component lookup can just be `null`, because T is constrained to `Component`. That matches the clean-up of redundant casts and temporaries elsewhere. A test should feed an update a large t and check that components receive exactly the limit. It should also check that a t below the limit passes through unchanged and that a disabled object does nothing.